In the block that swaps a function block's adjustment limits when `setWhg` is set, the two temporaries are called `help` and `help2`. These names say nothing about what they hold, so a reader has to trace the assignments to check that min and max are really exchanged. The names should make the swap obvious at a glance, with behaviour unchanged.

When `setWhg` is true, the code reads `FbAdjustMinPhysical` into `help` and `FbAdjustMaxPhysical` into `help2`. It then writes `help2` into the min variable and `help` into the max variable, and marks both as offline-changed. The logic is a correct swap, but the generic names make it easy to misread or to break in a later edit. Naming the temporaries `oldMin` and `oldMax` records where each value came from. Then the cross-assignment, min gets `oldMax` and max gets `oldMin`, visibly states the intent.

I am keeping this a pure rename. Reading each variable once into a local is still needed, because the second write would otherwise see the first one's result. The `SetOfflineChanged` calls and the `ret = false` path stay as they are. This matches the other renames of single-letter or numbered locals elsewhere in the library, such as `ebArg` and `serializer`. Nothing else depends on local names, so no further changes are needed. An existing test that checks the swapped min/max values, if there is one, should pass unchanged.